When an event listener unregisters itself (or another listener) from inside its own callback, dispatching that event goes wrong. The listeners after it may never get the event. Self-removing, one-shot listeners are a normal pattern, so every listener still registered when dispatch starts should receive the event.

The dispatch loop in EventSystem enumerates eventData.Handlers directly. Its entries are key/value pairs, so the collection is probably a dictionary. When a handler calls UnregisterListener during the loop, the collection changes under the live enumerator. With the standard collections that throws "collection was modified", and dispatch stops before the remaining handlers run. I fix this by enumerating a snapshot taken with ToArray before any handler runs. I prefer that to queuing removals until dispatch ends, which needs extra state and must be flushed on every exit path. The trade-off is that the snapshot is fixed when dispatch starts. A handler unregistered mid-dispatch by an earlier one still receives the current event, and a handler registered mid-dispatch first sees the next one. That seems acceptable.

The reachability test should pin this down. It registers a self-unregistering listener ahead of the recording one, then checks that the recording listener still sees the "none" state. I also shorten the first wait to one frame, probably so the test checks delivery within that single frame.